The client's Ninject kernel cannot reliably build or resolve the services because the licence proxy component binding is ambiguous. Code asking for either the library's `LicenseProxyComponent` or the service's own one should get the same single instance. The service layer depends on it.

Right now the module binds `LicenseProxyComponent` to itself in singleton scope. But `LicenseProxyClient.Api` is imported, and the service now has its own `License.LicenseProxyComponent`. So the bare name probably no longer points at one type. Consumers may ask for either type. Binding them separately would create two singletons, which means two proxies with separate state. Instead I bind both service types, `LicenseProxyClient.Api.LicenseProxyComponent` and `License.LicenseProxyComponent`, with one multi-type `Bind` to `License.LicenseProxyComponent` in singleton scope. Ninject then hands out one shared instance. I qualify both names so nothing depends on which import wins. I also drop the `DatevClient.Starface.Model` import. It is probably unused here or adds another name clash, but that still needs a look.

Other files are moving namespaces at the same time, such as `Api.Exceptions` to `Api.Exception`. Their imports need to line up so the module compiles. A test should build the kernel and resolve `IApplicationService`, `IStarfaceService` and `IDatevCtiService`. It should also check that resolving either licence proxy type returns the same object.